The Spec page (spec names of one product category) and the ProductTag page (tags of the current language) have no tests for listing, adding, renaming, deleting or searching. The Spec page also loads its rows as tracked entities on a shared context, so an inline edit that the user starts and then abandons can be written to the database later, when another row is deleted. Abandoned edits must not be saved. Both pages need tests that pin their behaviour so that later changes to them are caught.

Today Spec's OnInitialized fills `data` from `_context.Spec`, filtered by `productclasskey` and ordered by `CreatedTime` descending, and the comment says these entities are tracked by the shared context. The inline row editor binds to those same objects. If a user types into a row and walks away without committing, the change stays on a tracked entity. When Delete later calls SaveChangesAsync on that context, EF writes every pending change, including the abandoned text.

My fix is to load the first list with AsNoTracking. Then nothing the editor touches is tracked until a commit or delete attaches it explicitly. I could instead detach or reload entities on cancel, but that depends on catching every way a user can leave a row, which is fragile. A shared context that never tracks the display list is simpler to reason about. Commit and delete now work on untracked objects, so I still need to check that they attach, update or remove the entity correctly rather than assuming it is tracked. I will update the comment so the next reader does not reintroduce tracking.

For tests, I need small helpers in the test class. `AddSpec` seeds a spec under a given category with a `CreatedTime` one day back. `AddTag` seeds a tag with an optional LCID, defaulting to the current culture. `EditRow` clicks the row with the old text, changes its input and presses the last-cell button to commit. `DeleteRow` clicks the row's button and confirms in the dialog. The confirm text differs between the pages: "是" for Spec and "確定" for ProductTag, so the helper takes it as a parameter.

The Spec test first checks that the first listed row is the category's seeded spec. It then adds a row and verifies that the new row lands in the database with the right ProductClassKey and ProductClassId. On a fresh render it renames the old spec and then deletes it. It asserts the deleted key is gone while a spec in another category survives, which guards against over-broad deletes. The ProductTag test seeds one tag in the current culture and one with LCID 1041. It asserts only the first is listed, that an added tag gets CurrentCulture.LCID, and that rename and delete reach the database. A search test runs both pages through the existing `Search` helper and expects exactly one matching row per term.

Reusing `Search` raises a timing issue. ProductClass uses a server-side table, and its first load can finish after the search's load and overwrite the filtered rows. For that page I make `Search` first wait until some `tbody tr` exists, then type. I gate this on `page.Instance is Apps.Prodocts.ProductClass` rather than doing it everywhere. Spec and ProductTag probably have their rows in memory after OnInitialized, and an empty list there would make the wait hang.

Edge cases to keep in mind: the add flow starts from an empty row, so `EditRow` is called with an empty old name. Names come from `NewName` so parallel runs do not collide. Database assertions use fresh contexts from `_fixture.NewDb()` so they do not read state cached by the page's context. The UI assertions after saves sit inside WaitForAssertion because saves are async.